When a RIFF LIST is parsed, the avih, strh and video strf chunks do not keep the four-character ID they were read from. Code that lists or inspects parsed chunks cannot tell which FourCC each of these carries. The wanted outcome is that each of these chunk objects holds its original four-byte chunk ID as a string.

In RIFFLIST's read loop, each chunk header is read into buffer. The first four bytes are the FourCC and the next four, read with DataConverter.readInt32(buffer, 4), are the size. A recognised chunk is then built from percent, reader and that size, with fileHandle added for a nested RIFFLIST. For RIFFavih, RIFFstrh and RIFFstrfvids the FourCC is used only in the isThisChunk checks and then dropped. The strf branch splits video from audio (RIFFstrfauds) on some earlier test, so the ID string matters there too. I will pass DataConverter.byte2String(buffer, 0, 4) as a new second constructor argument to those three classes. Each class can then store the name it was created from instead of assuming a fixed one.

Those three constructors have to change signature, and any other caller of them needs updating. The other branches here, such as RIFFLIST, DropFrame, RIFFstrfauds and RIFF00wb, keep their current calls. Whether they should also get the ID needs a look, but I'm keeping this change narrow. A test should parse a small AVI and check that the avih, strh and video strf objects report exactly the FourCC found in the file. It should also check that their sizes and data are unchanged.